In the closest-target search of InteractionManager, the loop variable holding each candidate's distance to the camera has a vague name, tryThis, even though it holds a squared distance. Rename it so the code says what the value is and is easier to read.

The loop walks Targets and computes Vector3.SqrMagnitude between Camera.main's position and each receiver's transform. It keeps the index with the smallest value whose receiver is Interactable. The comment above already says the comparison uses squared distance to avoid a square root. Even so, the variable is called tryThis, which hides that it is a squared value being compared against minDist. I'm renaming it to sqrDist in its declaration, the comparison and the assignment to minDist. I'm choosing the rename over switching to Vector3.Distance because that would add the square root the comment is avoiding, and it would change what minDist's limit means.

Behaviour stays the same. The same expressions, the strict less-than comparison and the Interactable check are all kept. The variable is local to the loop, so nothing else needs changing. A test can check that the nearest interactable target is still chosen.